The extension methods that turn an edge blend's or a chamfer's edges into curves have two problems. For a blend, only the first chainset is read, so edges in any later chainset never come back as curves. For both, the feature is suppressed while its edges are read and is restored only if the caller enumerates every result. If the caller breaks early, calls something like First(), or an exception is thrown, the feature and its children stay suppressed in the part. I want all of a blend's edges returned, and I want the feature and its children restored however enumeration ends.

Both methods are iterator blocks, and both work the same way. Inside a using over a Destroyer for the builder, they suppress the feature, walk the collector, skip anything that is not an Edge, and for each edge call CreateCurveFromEdge and yield the new Curve. Unsuppress and _UnsuppressChildren are called only after the loop ends normally. In an iterator, that code never runs if the consumer disposes the enumerator early or if an exception escapes. The comments already say so. The blend version also calls GetChainset(0, ...) and nothing else, so a blend with several chainsets loses every edge after the first.

The restore problem comes from the control flow, not from NX. An iterator's finally block does run when the enumerator is disposed early and when an exception escapes. So I am wrapping the suppress-dependent work in try/finally and moving Unsuppress and _UnsuppressChildren into the finally. I am keeping the existing using over the Destroyer rather than adding some custom disposable, because try/finally keeps the restore code next to the suppress and reads plainly. Suppress stays outside the try: if Suppress itself throws, nothing was suppressed and there is nothing to undo. The finally runs before the using disposes the builder, which matches the order the code uses now. One catch remains: nothing runs until MoveNext. A caller who gets the enumerable and never enumerates it never triggers the suppress at all, which is harmless.

For the chainsets, I loop i from 0 while i is less than GetNumberOfValidChainsets(), call GetChainset(i, ...) each time, and run the same edge filter on each collector. A sibling helper that returns a blend's edges as an array has the same chainset-0 limit. I am changing it in the same way, flattening rules across every valid chainset, so the two agree. The chamfer path reads builder.SmartCollector and has no chainsets, so only its restore logic changes.

Some behaviour stays as it is. Each enumeration still creates new curve objects, so enumerating twice still creates duplicate curves. Non-edge objects are still skipped, so the result can be shorter than the collector. The loop calls GetNumberOfValidChainsets() on every pass while the feature is suppressed. I am assuming that count stays stable during the loop, which is probably true, but it is worth checking. An edge that appears in more than one chainset would produce one curve per appearance. I am not deduplicating, because that was never promised.

Tests should cover these cases:
- A blend with at least two chainsets returns curves for the edges of every chainset, and the same count as the array helper returns.
- Taking only the first curve, with First() or a break, leaves the blend and its children unsuppressed afterwards.
- The same check for a chamfer.
- A forced exception during enumeration still leaves the feature unsuppressed.
- Full enumeration still restores everything and gives one curve per edge.